In the profile slider, the field `slideLock` means the reverse of what its name says. It is true when a slide is allowed and false while the slide animation runs. So every check reads backwards ("if locked, slide"), and a comment has to explain it. The animation loop's counter, `iterator`, also has a misleading name, because it holds lerp progress and not a loop index. I want both names to match what they hold so the slide gating and the animation read correctly. Behaviour must stay exactly the same.

Right now `slideLock` starts as true. `SelectSlide` only goes ahead when it is true. `Slide` sets it to false before starting the coroutine. `SlideAnim` sets it back to true when it finishes. The re-enable path, which recovers from a slide cut short when the menu was hidden, also sets it to true. The logic is correct, but the name says the opposite of the meaning. The comment in `SelectSlide` exists only to warn readers of that. That is a trap for anyone who later adds a guard or resets the flag.

I am renaming it to `canSlide` rather than keeping the name and flipping its polarity. Flipping would mean negating the value at every site: the initial value, the check, the set in `Slide`, the end of `SlideAnim`, and the reset. Each of those is a chance to get a boolean wrong. A rename keeps every assigned value and the condition exactly as they are, so behaviour cannot drift. The doc comment on the field ("blocks slide, until animation is finished") still roughly fits. The comment in `SelectSlide` gets shorter, because it only needs to say the flag is false while `SlideAnim` runs.

In `SlideAnim`, `iterator` is the lerp parameter. It grows by `slideSpeed` each frame until it reaches 1, and then the position is snapped to `newPos`. Calling it `progress` matches the existing comment about progress advancing per frame. The comparison `< 1`, the increment, and the final snap stay as they are.

The field is private, so all its uses should be in this class. I'll still search the project for `slideLock` in case something reaches it another way, such as reflection or a serialized reference. No serialization attribute is visible on it, so probably nothing depends on the name. A test should confirm behaviour is unchanged. A second `SelectSlide` call during an animation must be ignored. Sliding must be possible again after the animation ends. Re-enabling the object after an interrupted slide must restore sliding.